The trend-editing test only writes a new user name straight into the grid cell's value. A real user clicks the cell, types into its editor and leaves the cell, and that path is never exercised. The test also never edits a sample period and never checks that trends the user did not touch keep their own period. I want the test to drive the grid the way a user does, rename one trend and change its sample period, and then confirm that the saved area and its encoded bytes carry the new values while the other trend keeps its own.

Right now the test finds the "dgvTrends" grid on the form, assigns "SupplyTempLog" to the user-name cell of the first row by setting `Value`, and clicks OK. Setting `Value` directly skips the editing control and the end-of-edit step. Any validation, parsing or commit logic that hangs off the editor is never run, so a break in that path would go unnoticed. The assertions then expect the renamed trend's `SamplePeriod` to be "60", the period it already had, so period editing is not covered at all.

I'll add a small private helper that behaves like a user. It makes the cell current, calls `BeginEdit(true)`, sets the `EditingControl` text and calls `EndEdit()`. I prefer this to setting `Value` on more cells because it goes through the same route as typing. I also prefer it to raising key events, which would be more fragile in a headless test and add nothing for text cells. The catch is that `EditingControl` is only non-null if `BeginEdit` actually starts an edit. If a column is read-only the helper would fail with a null reference, but that failure is a useful signal. The user-name column (index 3) and the sample-period column (index 5) both need to be editable for this to work.

With the helper, the test types the name into column 3 and "30" into column 5 of the first row. The expected `SamplePeriod` of the renamed trend becomes "30". For the log-on-change trend on NV1, I'll add an assertion that its `SamplePeriod` stays "15", alongside the existing checks on `TrendMode` and the start condition. That pins down that editing one row does not spill into another.

The encoded hex expectation has to follow. The periods segment after ";5A000000" currently expects 0x003C (60) and 0x0001. I'll change it to 0x001E (30) for the first trend and 0x000F (15) for the second, so the bytes agree with the XML. Why the current expectation has 1 for the second trend needs a look. It is probably either how the fixture was set up or a gap the stronger assertion will now expose. Either way, the test should hold both periods to the values the user sees.